The constructor of GraphicsChannelLine takes its first two points as parameters named first_point1 and second_point1. The trailing "1" makes the names confusing next to the fields first_point and second_point. These parameters should get clear, conventional names, and the constructor should behave exactly as it does now.

Right now the constructor accepts first_point1 and second_point1. It passes their X values through drawline_instance.get_instance().make_point_fix_line, then assigns them to the first_point and second_point fields. The "1" suffix only exists so the parameters don't collide with those field names. That makes the signature awkward, and it doesn't match third_point, which uses this.third_point instead. I'll rename the parameters to firstPoint and secondPoint. The fields can then be assigned without qualification and without any name clash.

This change is about names only. The X fix-up, the order of assignments, third_point, and the remaining parameters all stay as they are. I'm leaving the other snake_case parameters alone to keep the change small. C# callers that pass these arguments by name would break, so I still need to search the project for first_point1: or second_point1: at call sites. Positional callers are unaffected. A test only needs to confirm that the stored points match the fixed-up inputs, the same as before the rename.